The numeric check on a cell value in EZFormat records its two parse outcomes in flags named `result` and `result2`. These names don't say which parse succeeded, so the logic is hard to read. The flags should be named for what they mean, with behaviour unchanged.

Right now the method takes the cell text via getCellValue(nrow, ncol). It tries System.Convert.ToDouble, then System.Convert.ToInt32, each in its own try/catch. It sets `result` when the double parse works and `result2` when the int parse works, and returns true if either flag is set. The generic names make the final condition, `result2 || result`, opaque. A reader has to go back up to see which flag belongs to which conversion. Renaming them to isDouble and isInt makes the check read as what it is.

I am keeping this a pure rename. The condition could be folded or the int attempt dropped, since anything ToInt32 accepts probably also passes ToDouble, but that would be a behaviour change and belongs in its own change. Both flags are local, so nothing else needs editing. The culture-dependent parsing noted in the comment stays as it is. Existing tests should still pass unchanged. A regression test could pin the cases: integer text, decimal text in the current culture, and non-numeric text returning false.